The per-behaviour detail in the debug dump only tells us where a RobloxArm's hand sits in camera space. For a drawn melee weapon it gives nothing, so we can't see which sounds it has played. The dump should list the melee weapon's played sounds with counts, to help check swing and hit audio.

Today `Detail` returns something only when the behaviour is a `RobloxArm` with a camera and `TryGetHandWorld` succeeds. It then appends the hand position relative to the camera transform. Every other behaviour gets an empty string, including a `RobloxMelee`. That means a debug dump taken during a smash or slash says nothing about the audio. The melee tests read the same data through the `Played` list on each child `AudioSource`.

I'll add a branch for `RobloxMelee` that gathers `Played` from all child AudioSources and groups the clips by name. Each group becomes "name xN", joined with commas. Grouping keeps the line short when a clip repeats, unlike the raw ordered list the tests compare against. The cost is that order is lost, but the dump is for a quick read, not an exact check. With no sounds played yet, the output is just ", sounds: ". The melee branch doesn't depend on the camera, so it works even when there is no player. This relies on `System.Linq` being available in the file, which I should check.